Reports with a header section that does not begin at the sheet's first row put the FROMDATE and similar header values in the wrong cells. Grouping on a non-string column, such as a numeric category code, also fails or mis-groups. Header values should land in their template cells, and group breaks and subtotal formulas should work for any data type.

When filling header DataFields, the code indexes worksheet.Rows with df.RowIndex alone. The field's row index is relative to the header section, though, so whenever structure.Header.Start is not zero the value is written too high on the sheet. I'll add structure.Header.Start to the row. The other sections probably compute their positions from their own start offsets, but I still need to check that. The group-break checks cast both the stored and current field values to string before comparing. A boxed double or int throws on that cast. I could convert both sides to text, but Equals keeps the types as they are and treats two nulls as equal. Where a value is formatted for display, the string cast becomes value?.ToString(), so non-string values still render and null stays null.

A test should use numeric group keys and check that each subtotal formula covers exactly its group. That means SUM(D3:D4) for a two-row group, and SUM(D6:D6) for a single-row group right before the closing footer text. The formulas should be compared as plain strings.